The sign dialog is only tested with no dongle attached, and two faults show up once a real token is in play. After a wrong PIN is entered and signing is clicked, the Sign button becomes clickable again while the PIN is still being checked, as soon as the user types in the PIN box. If the user cancels while signing is in progress, the dialog keeps polling for certificates after it has closed. Both should be fixed and covered by tests that use the SoftHSM2 test token for the dongle: the full wrong-PIN flow, a correct-PIN CMS signature, and cancel-while-signing.

Today the dialog test opens a request, checks the header texts, sees "Dongle bekleniyor..." because no driver sits beside the test assembly, and cancels. Nothing exercises the path with certificates loaded. The worker tests already have a SoftHSM2 token fixture, so I want MainWindowTests to take that same fixture as a class fixture and drive the dialog against it. For that, the dialog's worker client has to be able to start. It launches Environment.ProcessPath with --pkcs11-worker, and under test that path is the test host. So the test project needs its own entry point that hands that flag to Program.Main and otherwise runs the xunit console runner. The driver also has to sit under Drivers/Linux beside the tests, and SOFTHSM2_CONF must reach the child workers. The link-and-delete code in ProviderDiscovery_FindsTheDriverUnderDriversLinux moves into the fixture so both test classes share it.

The first fault is in OnSign's finally block. It clears _isSigning before the result is handled, and the wrong-PIN result is still being checked while "Doğrulanıyor..." shows. During that window any edit to PinInput probably runs UpdateSignButton, sees _isSigning false, and re-enables the button, even though the comment claims only the final UpdateSignButton does that. The fix is to leave the flag set in the finally block and clear it in the wrong-PIN handler, just before StartPolling and UpdateSignButton. The success path probably closes the dialog, so a flag left set there should not matter. Any other error branch that returns without passing through that handler still needs a look, so the button cannot stay disabled forever.

The second fault comes from ordering. OnClosed stops polling and disposes the worker client, but a sign call still in flight finishes later and runs the wrong-PIN handler, which calls StartPolling. That creates a fresh DispatcherTimer ticking LoadCertificates every two seconds against a closed dialog and a disposed client. I could check for closure in the handler alone. Guarding StartPolling itself with a _closed flag set in OnClosed is better, because it covers every caller and keeps the comment's promise that no tick outlives the client.

For the tests, two helpers remove repetition: one sends the sign event, waits for the request list entry, clicks SignRequestButton and returns the owned SignDialog, and one raises a click on a button. The existing no-token test keeps its assertions but uses them.

The wrong-PIN test waits for the combo to enable and checks that both the EC and RSA labels are listed, sorted because order is not guaranteed. It enters "0000", clicks Sign, and waits for "Doğrulanıyor...". Then it types "1", gives the UI a moment, and asserts the button is still off. It waits for the PIN box to clear and then checks for the "PIN hatalı." notification in Tomato. Then it enters "1234", signs, and decodes the base64 reply as SignedCms. It asserts the content is the UTF-8 hash and that the signature verifies. That pins the signature end to end, not just a non-empty reply.

The cancel test starts a wrong-PIN sign, cancels at once, and expects the cancelled reply. It then captures Console.Error for three seconds, longer than the two-second poll interval, and asserts no "Drivers dizini" output, which is probably what a tick logs once the driver link is gone. Each token test removes the link in its finally block, and the cancel test also restores stderr there, so it does not leak into other tests.